Firmware update scripts do not run properly. The script file is not read in before processing. An UPLOAD of a text file sends none of its contents. A negative value such as "A =-1" or "IF A==-1" is not accepted. External commands set up by the script never launch. Scripts need to work end to end, so settings files reach the reader and negative values work in assignments and comparisons.

The macro routine takes mc_PathName from _Firmware_Update.Get_TextBox_Folder_Path(), but szData stays null. The newline normalisation that follows has nothing to work on. I read the file with File.ReadAllText using shift-jis, since the script's messages are Japanese. In the text upload loop, each line adds line.Length + 2 to val, and the loop breaks once val passes 1360 or nUSBSelect is 4. The line itself is never appended to rdata, so the chunk is probably sent empty. I append line + "\r\n", which matches the 2 bytes already counted. In the process branch, StartInfo gets configured but pp.Start() is never called. The SYSTEM2 path then calls CloseMainWindow on a process that never started, so Start has to come right before that check.

The classifier strips only leading '+', so "-1" is cut at the '-' and fails the lookup. I strip '-' as well, so a negative literal is classified by its digits. An operand such as "-A" then takes A's type, and the comment needs to say this. A test should upload SETTINGS.TXT and check that Commandsend("!SHDCORRECTION") returns "SHDCORRECTION=1\r\n". It should also branch on A==-1 and check for the "Negative" message.